On the billing step of checkout, the custom phone and postal code checks do not show their messages next to the Phone and ZIP fields. Submitting an empty or wrong form shows the inline errors for name, email, address, city and the consent boxes, but "Phone number is required", "Postal code is required" and the invalid-format messages never appear under their inputs. Users get no hint about what to fix. Every message from these two checks should appear beside the field it belongs to.

Both custom attributes, the phone check and the Swiss postal code check, build their failures with the single-argument ValidationResult constructor. That gives a result with no member names. The built-in attributes, such as Required and EmailAddress, name the property they failed on. A form's per-field message display probably filters by field, so a result with no member name has no field and is not shown under #phone or #zip. That explains why only these two inputs stay silent.

The fix is to pass new[] { context.MemberName! } as the second argument at every return that fails. The phone check has two such returns: empty, and a non-matching pattern. The postal code check has three: empty, the generic non-Swiss regex, and the Swiss four-digit regex. ValidationResult.Success stays as it is. The null-forgiving operator assumes MemberName is set. That holds when the form validates per property, but a caller that builds a ValidationContext without a member name would get an array holding null, so that is worth a look. I am leaving the messages and patterns alone, and I am not moving the logic into the form, because the DTO attributes should stay usable on the server too.

A test should submit the empty billing form and check that ".field-error" includes "Phone number is required" and "Postal code is required" alongside the built-in messages, and that nothing is posted.